When localizations are loaded for a set of production units, each one comes back with only its id, code and name. Its parent link and building location type are left empty. Callers that build the localization hierarchy or act on location type then get incomplete objects. These two values should be filled in like the others.

The query joins the @tableIds table to PO.Localization on DomainId and ProductionUnitId. It selects ProductionUnitId, Id, Code and Name. The reader loop copies those values into a Localization and files it under its production unit in dicResult. ParentId and BuildingLocationType exist on the object but are never selected or read, so they stay at their defaults. A caller walking parents or checking the type gets wrong answers without any error. The fix is to add both columns to the SELECT and read them in the same loop. I am not adding a separate lookup, which would mean a second round trip per production unit.

ParentId is nullable because root localizations have no parent, so it needs GetNullableValue<Guid>. BuildingLocationType is stored as a string and goes through EnumHelper.GetValueOfEnum<BuildingLocationType>. I still need to check how that helper treats null or unknown values, probably by throwing or returning a default. A test should load localizations for more than one production unit, including one with no parent. It should check that ParentId and BuildingLocationType match the stored rows, and that Id, Code, Name and the grouping are unchanged.